The entity classes in MELVATIA.Seguridad.Entidades refer to the dependency container inconsistently. Some files, such as the transaction entity, declare a local alias called ManejadorDependencias that points at the ContenedorTipos class, even though that is also the name of the namespace. Others write out the qualified path. A reader cannot tell whether ManejadorDependencias is a namespace or a type. The entities should all reach the container the same readable way, with no behaviour change. Unclear local variable names in the same code should also read clearly.

In MelvatiaTransaccion, a using alias inside the namespace block maps ManejadorDependencias to MELVATIA.Seguridad.ManejadorDependencias.ContenedorTipos. The constructor and the setters that fill in Recurso or Usuario then call ManejadorDependencias.ObtenerInstancia<IRecurso>() and ManejadorDependencias.ObtenerInstancia<IUsuario>(). Those setters fall back to a fresh instance before assigning TituloRecurso, NombreCompletoUsuario or IdentificacionUsuario. This works, but the alias hides the real namespace name behind a type. MelvatiaRecurso does the same. Another entity instead writes ManejadorDependencias.ContenedorTipos, so the same token means two different things depending on the file.

I'll drop the alias and import the MELVATIA.Seguridad.ManejadorDependencias namespace with an ordinary using directive. Every call then names ContenedorTipos directly. I prefer this to keeping the alias and renaming it, because the real class name is clearer and matches how the other entities will read. In the file that uses the qualified form, the same import lets me shorten the call. I should check that nothing else in MELVATIA.Seguridad.Entidades or its interfaces defines a ContenedorTipos that would clash once the namespace is imported.

While I'm in these files I'll rename a few vague locals. dValor becomes valor in the XML serializers. mensaje becomes partesMensaje where it holds the split exception text. hijos becomes propiedadesEntidad in SerializarEntidad, and entidadGenerica becomes usuario in MelvatiaUsuario.Equals. None of this should change behaviour. A test should confirm that the constructors still produce non-null Recurso, Usuario and TipoRecurso, and that setting a title or name on an empty entity still creates the dependent object and stores the value.